The back-test result requests set their request method as bare numbers: 5 for querying historical back-test results and 6 for deleting them. Readers can't tell what these codes mean, and they can silently drift from the server's request-type definitions. The requests should name the request type they send.

Three call sites build a QueryReqBackResult and send it through Send<QueryReqBackResult, QueryRspBackResult>. Two set eMethod to 5 to query historical back-test results, and one sets it to 6 to delete them. The other fields stay the same: sUser is taken from CommunicationContext.Instance.Token, sStrategyId is the strategy id, and bRelpace is false. The literals work, but nothing ties them to the request-type enumeration. A reader has to guess that 5 means query and 6 means delete.

I'll cast the enum members E_REQ_TYPE.E_QRY_HISBACKRESULT and E_REQ_TYPE.E_DEL_HISBACKRESULT to int, because eMethod is an int field. Casting at the call site is less intrusive than changing the field's type. I still need to check that those two members really have the values 5 and 6, so the bytes on the wire don't change. I also need to grep for other raw eMethod literals in the project. A test should confirm that the serialized eMethod for query and delete requests stays 5 and 6.